BattleMoveEventNode should no longer be something that fires an event. It should only describe where a battle move takes the actor and which way it turns it. The router test that checks catch and move post-processing still has to send a move event carrying the mover, the destination and the move time, and still has to pass.

Right now BattleMoveEventNode is an EventNode. Its Fire(ActorController) builds a BattlMoveEventArgs from the actor's gameObject, its position and the node's move, face and moveTime fields, and then sends it through Game.Event. The router test depends on this. It builds a node with move set to Target and moveTime 0.4f, calls Fire on model.GetComponent<ActorController>(), and asserts that the post-processed event has the same mover, move and time. I am reducing the node to a holder for the MoveTo and FaceTo enums, so Fire and those fields go away and the test has nothing left to call.

The test should send BattlMoveEventArgs directly through Game.Event.Send, filling Mover, Move and MoveTime. That matches how it already sends BattleCatahEventArgs. It also means the test no longer needs an ActorController on the model, so I should check whether that setup is still needed. The assertions stay the same. The test still pins down that the catch handler and the move handler both reach their post-process hooks with the values they were given. Position and Face are left unset. That is fine because the test does not assert on them.